The report-generation code in the iTextSharp layer is full of explicit casts that do nothing. Examples are casting a string property to string, casting the document and table accessors to the iTextSharp types they already return, casting GetData() to PersonalizationList, and casting a bitmap to byte[]. These casts make the header, footer and personalization logic harder to read. They also hide the real return types from anyone reading the code. I want these redundant conversions cleaned up throughout the file, in line with the same tidy-up happening elsewhere in the reporting code. Behaviour should not change at all, and the project should still build cleanly.

This file converts report sections to RTF and PDF through iTextSharp. Across several methods it casts values to the type they already have. `replacer.Name` is cast with `(string)` in one place and `as string` in another. `mCurrentReport.RTFDocument` and `PDFDocument` are cast to `iTextSharp.text.Document`. `GetAsRTFTable()` is cast to `iTextSharp.text.Table` and `GetAsPDFTable(true)` to `PdfPTable`. `Personalization.GetData()` is cast to `PersonalizationList`, and `piTemp.Bitmap` is cast to `byte[]` both for the length check and when it is passed to `ImageStore.PutImage`. The casts read as though these members return `object` or some base type, and that is misleading.

The need is only readability and consistency. Related files are getting the same cleanup: casts on `FlowDocument`, `BlockCollection`, `Resources` strings, `ReportFactory.Images` and `Selector<...>.Selected` are being dropped. So this file should match. Before I remove each cast I need to confirm the declared type of the member. The removal is valid only if `Name` is a string, the document properties are typed as iTextSharp `Document`, the table getters return `Table` and `PdfPTable`, `GetData()` returns `PersonalizationList`, and `Bitmap` is `byte[]`. If any of these is declared as a base type, taking out the cast breaks the build or picks a different overload. That matters especially for `doc.Add(table)` and `pdfDoc.Add(pdfTable)`, so I have to check the declarations and not assume them.

The `as string` case on `replacer.Name` needs a moment's thought. With a string source, `as` returns the same reference, or null when the value is null. Assigning directly gives the same result, so no null-handling difference appears. A `(string)` cast on a string is a no-op too. For the bitmap, the existing `piTemp.Bitmap != null` guard stays in front of the `.Length` access, so short-circuit evaluation still protects it.

I am leaving the surrounding logic alone. That covers the `ContainSection` check combined with `HasSection`, the `IsHeaderOnEachPage` and `IsFooterOnEachPage` branches, the null checks on `doc`, `rtfDoc`, `pdfDoc` and the tables, and the `continue` when `PutImage` fails. The header and footer personalization loops are near duplicates, and merging them is tempting. That would change structure, though, not just noise, so it belongs in a separate change. Some casts are not redundant and should stay, such as conversions from `DataCell` or from accessor results typed as a base, like the ones that remain in the calculation code.

Other files in the reporting and calculation projects get the same kind of edit. The project-wide rule is the same everywhere: a cast comes out only where the static type already matches. Any cast that really narrows a type stays, because removing it would change overload resolution or fail to compile.

Because the intent is no behaviour change, the check is mainly that everything compiles with no new warnings. After that, I want to regenerate a few reports with personalization. One should have the header and footer on each page and one without. One should have a logo bitmap and one with an empty or null bitmap. I would confirm that the RTF and PDF outputs match what was produced before, including the logo image, the header and footer tables, and the section ordering in preview. A regression test that exports a known report in both formats and compares the result with a stored baseline would pin this down.